Invoice type codes are written as bare integers (0 through 7) throughout the invoice forms. Readers have to remember that 5 means stock issue, 3 means sale return, and so on. Comparisons should name the invoice kind they mean, so the rules are readable and stay consistent across files.

Here the column-visibility logic hides the sale price, discount and gift columns when the type is 5, unless the matching StockOut_AllowPrices, StockOut_AllowDiscount or StockOut_AllowGift setting is on. The bare 5 only makes sense if you already know it is the stock-issue type. The same literals appear in the switches and comparisons for labels, colors, price-edit permission, serial returns and FEFO allocation. A misread number there silently changes behavior. I will compare against InvoiceTypePolicy.StockIssue instead. The other files get the same treatment with Sale, SaleReturn, PurchaseReturn, OpeningGoods, Purchase, ConsumablePurchase and ServiceSale.

These names must be compile-time constants, not an enum, because they are used directly as case labels against int type ids. They must equal the old literals exactly: for example, StockIssue must be 5. Nothing should change in behavior. A test should check that each named value maps to its old number and that type 5 still hides the three columns when its setting is off. The comment still says "Type 5", which is fine because the value is unchanged. Remaining bare literals in files not yet covered still need a look.